On the Apex tie restraint system page, switching the system type from Standard to "User defined" leaves the Standard fourth and fifth setting-out distances in place. Those leftover distances create purlin tie rows beyond the end of the purlins. After the switch, only the first two distances and the remaining width should apply, so that every row stays on the purlins.

Today `TypeList_SelChange` writes the new `ApexSystemType` to the rule, saves it and rebuilds the driven construction. It does not touch the setting-out distances. When the user moves from a Standard layout that filled `SettingOut4` and `SettingOut5` to "UserDefined", those values stay on the rule. They probably still feed the beam layout, so rows get placed past the purlins' end. The simplest fix sits where the type changes: when the new type is "UserDefined", set `SettingOut4` and `SettingOut5` to 0 before `SaveData` and `UpdateDrivenConstruction`. That way the saved rule and the rebuilt beams both come out without them. I prefer this to having the layout code ignore the fourth and fifth distances for User defined, because the page would then still show and save values that no longer apply.

For the test, I start a roof 11000 wide at pitch 15 with NonRestrained cladding, which gives the Standard fifths. Then I select "User defined" in the `TypeList` combo box and fire `OnSelectionChangeCommitted` through reflection, so the real handler runs. The test checks that both distances become 0.0 and that every printed beam's first coordinate falls between 0 and 11000.